The cable drawing light occurrence (API name "OccCdLight") still points at API metadata that is being retired. Its API class is tagged for a separate "flex cable drawing names" document selection, not plain cable drawing. Its read-only RatedCurrent and PowerConsumption properties ask for a cable-drawing-definition data request rather than the general project data request. The file also imports several namespaces it does not use. The light should be exposed in the API for cable drawings in the same way as its sibling occurrences, such as the loop, with its properties still readable.

Right now `OccCLight` carries an `ApiClass` attribute whose `DocumentSelection` combines `FlexCableDrawingNames` with `CableDrawing`. Its two read-only value properties, `RatedCurrent` and `PowerConsumption`, declare `DataRequest = ApiDataReaderRequest.CableDrawingDefinition`. The loop occurrence uses the same pair of values on `Diameter` and `Length`, and the nailboard bundle uses `NailboardOnly`. These all look like the older, more specific metadata values that are being folded into the general ones. Every class still naming them has to move, or they cannot be dropped.

For the document selection, I take the smallest step that keeps the attribute's shape. I replace `FlexCableDrawingNames` with `CableDrawing`, which leaves `CableDrawing | CableDrawing`. With a flags enum, OR-ing a value with itself gives the same value, so the class ends up selected only for cable drawings. That is the intent. I could reduce it to a single `CableDrawing`. But the loop occurrence gets exactly the same treatment, so I keep the two identical for now and leave the tidy-up for a separate pass. For the data request, `ProjectData` is the general reader request, and it is what the loop's properties switch to as well.

The risk is behavioural, not syntactic. Code that consumes `DataRequest` probably decides which reader fills a property when the API reads it. I still need to check that the `ProjectData` path can resolve `RatedCurrent` and `PowerConsumption` for a light, which means reaching the same library values the cable-drawing-definition request used to supply. Those getters return `ValueHolder` and stay read-only, and the `Editable` attributes with their unit classes CURRENT and POWER stay as they are, so the property grid is not affected. I also need to check that nothing in the API documentation or generation filters for `FlexCableDrawingNames` and expects lights to appear under it. If something does, lights would silently drop out of that listing.

The unused `using` directives go at the same time: FlexBoolean, the PhysicalConnectivity namespaces (including CableDrawing, Splices and PhysicalInterfaces), Export.PHX.GraphicsExport, and the `Common` alias. The sibling files lose similar directives. Removing them keeps the file from depending on namespaces it does not use. I should confirm that nothing later in the class, such as display configuration setting items or renderables, still resolves a type through one of those namespaces. If anything does, the build will say so.

A test should pin down three things. `OccCdLight` is exposed for cable drawing documents and only those. Both `RatedCurrent` and `PowerConsumption` report `ProjectData` as their data request. Reading those two properties through the API on a placed light returns the library's current and power values with the right units. The same checks fit the loop's `Diameter` and `Length` and the nailboard bundle's selection, so one parameterized test could cover all of them.